The example for the TUFO report entities advertises six jobs (template, export, report, formula, extend, tax, run as J160..J165 on the account "Demo"), but only template does anything; the other five just print the job list. I want each job to actually exercise its part of the report entities: exporting a template, creating reports and checking them against a check formula, the formula/type/keyword entities, the server and client extend services with a real add-on, and the quick-tax entity. The template job should also cover importing system templates by industry. Without this, most of the report entities go unexercised on the demo account.

Today the dispatcher in the example routes only "template" to a method; every other job falls through to the line listing the jobs. CreateTemplate always creates a new root category named "财务报表" through CreateType, which uses the name as the type code, and it builds a 20-by-6 sheet model with a format that carries no template data. The template job then prints a bare row count from TUFO_ReportTemplateBasic, which says little about what was created.

Several jobs build more than one template or category in a single run, so reusing the fixed name as the code will probably collide or at least make the categories indistinguishable. I will give CreateType an explicit code parameter. CreateTemplate will suffix the category name with the new template id and use a "GL000"-style code, while the formula job creates a proper parent/child pair with codes "01" and "0101" so the child lookup by parent shows level and inner id. I shrink the template to 3 by 3 to match the tiny reports I fill in, and give the format a few bytes of TemplateData, since an export of a template with no format data would probably have nothing to write.

For the template job I want the import path too. The system template tables have no BE method to insert into, so I seed template 900 with its model and formulas directly through the DB session. I borrow the TypeID from template "1", which is probably the first one created on a fresh demo account; that assumption needs a look if the job runs on an account with history. ImportReportTemplate for industry "1" goes through Example002.Show so a refusal prints instead of aborting. Afterwards I list name and menu code of every template with group_concat and ||, which assumes the database dialect supports them, as Tax's ifnull query also does.

The report job creates a template, adds a base check "a1+b1=c1", and makes two reports: one consistent (100, 200, 300) and one not (1, 2, 4). The cell XML puts titles in row 0 and column 0. Summing both reports and running CheckReportData on each should show an empty result for the good one and the error description for the bad one; that contrast is exactly what a test should pin down. The formula job also checks that creating the same formula twice fails, that lookup by name returns the stored id, and that update and delete behave; the FormulaId-to-"Id" column mapping elsewhere matters here.

The extend job is the awkward one. The BE's Create refuses to register an add-on, so a separate helper inserts one row per extend type straight into the extend table, pointing at this executable and a nested Extend class. That class hides sheets named "Hidden" and stamps the report data, so the output should show filtered true, only Sheet1 remaining, and the stamped cells. Its methods take the filter flag by value, while the service's own call passes it by ref; the service presumably reflects on the add-on, so the signatures must match what it looks up. The client extend registration and lookup by GL are printed alongside.

The tax job wraps every QuickTaxBE call in Show and serialises results to JSON, because those calls depend on account state and may throw. The export job is a one-liner over a freshly created template. The Show helper has to exist in the shared example class, and the now-unused Aop and Context usings go while System.Data and the QuickTax namespace come in.